The Cerner refill/retrieval request string is built wrong in two ways. Company name, location id and initial Rx number go into the query unencoded, so a space or ampersand corrupts the request. The date of birth also follows the machine's current culture instead of always reading MM/dd/yyyy. Both should come out correct on any device.

The url parameter dictionary already passes last name, first name and email through http.UrlEncode with a null fallback to string.Empty. It puts company_name, location_id and rxnumber in raw. A company name like "Smith & Sons" would split the query at the ampersand. A null value would reach BuildParamString as null rather than as an empty string, and that behaviour probably still needs a look. I'll give those three fields the same UrlEncode-with-null-guard treatment. That keeps the dictionary consistent and avoids special-casing inside BuildParamString, which might otherwise double-encode the names that are already encoded.

GetDateOfBirthString calls ToString("MM/dd/yyyy") with no culture. The "/" in that format is the culture's date separator, so under de-DE it comes out as dots. I'll pass CultureInfo.InvariantCulture. The null-dob path still returns null. A test should switch CurrentCulture to de-DE, restore it in a finally block, and assert that the built string contains "&date_of_birth=02/03/1980&". Because it changes process-wide culture, the test has to run outside parallel collections.